The staging-to-warehouse ETL task records a completed run whenever the package's execute call returns without throwing, even if the package reports that the load did not actually happen. Such a load then waits out the full interval before retrying. Only a genuinely successful load should reset the run timer, so that failed loads are retried promptly, as the existing comment promises.

Right now, once CanContinue() passes, the task builds a Staging2WhPackage, calls Execute(), forces a GC, and releases the warehouse ETL lock in the finally block. Then it sets _lastRun to DateTime.Now. The comment says this is "only after a successful load", but that is true only for exceptions. An Execute() that returns normally after a failed or empty load still moves _lastRun forward. Execute() returns an int, and the code throws that value away. I'll capture it and only update _lastRun when it equals 1. I am treating 1 as the success code, which I still need to check against the package's return conventions.

The result variable is declared before the try so it is visible after the finally block. It is always assigned if control gets past the try, since an exception skips the _lastRun update entirely. The unlock in the finally block stays where it is. Tests should cover three cases: a return of 1 advances _lastRun, any other return leaves it unchanged so the next tick retries, and an exception still leaves it unchanged and still releases the lock.